Several report table source files in the ReportView Tables area carry using directives they no longer need, and some MsStatusLog files still reference the old Torrerix namespaces instead of Chromeleon. This clutters the code, causes unused-using warnings and leaves naming inconsistent. The imports should be tidied so each file references only what it uses, with no change in behaviour.

This file imports ObjectPicker, ReportView.Controls, four VisualComponents.Table namespaces (Commands, Contracts, Model, Services), and a `Point` alias that points at the SharedClasses Point type. The rest of the file probably no longer uses any of these, so I plan to drop them. The alias needs care. System.Drawing is still imported and SharedClasses is imported too, so once the alias goes, a bare `Point` could become ambiguous between System.Drawing.Point and SharedClasses.Point. Before I delete the alias I have to check whether the body still says `Point` anywhere. If it does, the file may fail to compile or may bind to the wrong type, so I will build it to confirm.

The same cleanup applies to the sibling table files. I am trimming their unused usings and moving the MsStatusLog files from Torrerix to the Chromeleon namespaces. The Integration file's ChannelSelectionMode alias now has to point at Tables.TableChannelSelectionMode, so that type probably moves into the Tables namespace and its definition needs a look. There is no behaviour to pin down with tests. A clean build without unused-using or ambiguity errors is the real check, and the existing report table tests should still pass.